The same property key strings ("ThemeStyleCanRename", "top", "v_boxshadow", "width", "z_index" and others) are declared again in many property helper classes. A copy can drift, and then getters stop finding values saved under the old key. Each key should be defined once, with the stored key strings unchanged.

Right now each nested helper class declares its own public const strings for keys like CanRename, Description, Top, Vertical, VerticalShadow, Width and ZIndex, and the same literals repeat across several classes. The doc comments already warn that editing a key string makes the getters miss values set under the old key. With this much duplication, a fix in one copy and not the others is likely. I will drop the local declarations and keep the accessors (SetPaddingLeft, GetReturnOnClick, GetSource and so on) referring to the same identifiers. Those names then need to resolve to one shared definition, which I still need to confirm. I prefer this to keeping the copies and guarding them with tests, because that keeps the duplication in place.

The values must stay exactly the same. Srcname_DisplayName and Visible_DisplayName return the key itself, so the visible name depends on it too. Some pairs must stay distinct: Color ("boxshadow_color") and ShadowColor ("shadow_color"), and Vertical ("v_boxshadow") and VerticalShadow ("v_shadow"). Tooltiptext maps to "title", Source to "src", and Vspace is an Int32. Where the same identifier means different strings in different classes, FocusedClass for example, each class still has to resolve to its own value. The doc comments that explained a removed constant now sit above the next member and probably need rewording. Tests should check that every accessor reads and writes under the original literal and that the display names do not change.